Some local names in the MK64 communication code do not say what they hold. In GetDevicePICParameter, the byte read from the device's internal EEPROM sits in a variable called tempVal. Nearby helpers also mix PascalCase and camelCase for parameters and locals. I want these names to describe their contents and follow one casing style, so the read loop and its helpers are easier to follow. Behaviour must not change.

For internal-EE parameters, GetDevicePICParameter loops over the block. Each pass reads one byte with GetDeviceInternalEE at (byte)(parameter.Address.Value + i). A zero byte ends the loop at any offset. A 0xff byte ends it only at offset 0, and only when stopOnStringEnd is set. Any other byte goes into returnBuffer[i]. That byte is held in tempVal, which tells a reader nothing. I will rename it to eeByte so the stop test reads plainly. The comments about low-8-bit address wrapping and buffer length stay as they are, and I leave the logic untouched. This is a pure rename, so no extra helper or restructuring is needed.

In the same pass I will bring the encryption helpers in the other file to camelCase. CryptKey becomes cryptKey, SBox360 becomes sBox, the local copy becomes box, and the caller's SBox becomes sBox. Only identifiers change. A test should check that GetDevicePICParameter still returns the same buffer for these cases: a zero byte mid-block, 0xff at offset 0 with and without stopOnStringEnd, and an address that wraps. It should also check that the encrypted command payload is byte-for-byte the same for a fixed key and input.